Ranges imported from Bralavan XML currently come in as clip assets with an offset-based duration. They should arrive as event-only entries that keep their full duration, with start and end still shifted into the segment that holds the start. Downstream tooling can then treat them as timed events instead of clips.

In the import service, each grouped instance becomes an event timing. Today it uses EventAssetType.Clip and EventTimingDurationType.Offset. StartTime and EndTime are the grouping key's Start and End in seconds, converted to milliseconds and then reduced by the segment offset. InstanceTime is null. Because the two ends move together, a range that crosses a segment boundary stays on the segment where it starts, and I keep that behaviour. What is wrong is only the classification: these are events, not clips, so they need to be marked event-only and described with a duration event, not an offset.

I change just the two enum values, EventTimingType and DurationType. The time arithmetic stays as it is. LanvaLix.Sport.EventAssetType is already fully qualified, but the file probably needs a using for the root LanvaLix namespace so the new values resolve. Other places that build or read these timings probably need a look for the same switch. A test should check that an imported range gets EventOnly and DurationEvent, that its start and end are offset by the segment offset, and that a range crossing a boundary stays on its start segment.